In `ConnectPipelineFollowingReference`, the loops that rebuild a target module's input and output links are hard to read. The loop variables differ from the reference-module variables by a single trailing "s" (`moduleIn` next to `moduleIns`, `moduleOut` next to `moduleOuts`). In the error messages and the recorder/audio checks it is easy to misread which one is meant, or to type the wrong one. Rename these loop variables so the linked module and the reference module are clearly distinct. Behaviour, log text and reported results must not change.

Right now the input-side loop walks `moduleIns.Ins` with an iteration variable called `moduleIn`. Each entry is looked up by `ModuleID` in `moduleByReferenceModuleID`. A match is added to `targetModuleIns.Ins`. A miss logs an error that names both the missing module and the reference module. The output side works the same way: `moduleOut` iterates `moduleOuts.Outs` and fills `targetModuleOuts.Outs`. A miss there is tolerated for an optional streamer/recorder module or a disabled AudioCapture, and anything else is reported as `OperationFailed`. The logic is fine. The naming is the problem. The interpolated messages put `moduleIn.ModuleID` and `moduleIns.ModuleID` in the same string, and they mean different modules. One dropped or added "s" would still compile and quietly report the wrong ID.

I'm going with a plain rename of the iteration variables to `inModule` and `outModule`. Moving "in"/"out" to the front breaks the visual overlap with `moduleIns`/`moduleOuts`, and the word still says which list the item comes from. I'm not renaming `moduleIns`/`moduleOuts` instead. Those names read as "the reference module seen as `IInModules`/`IOutModules`", which fits the cast-style usage next to `targetModuleIns`/`targetModuleOuts`. Changing them would spread the edit over more lines for no extra clarity. Something generic like `item` would lose the in/out meaning.

Every use inside each loop body has to move together: the `TryGetValue` key, the `GetType().Name` and `ModuleID` in the messages, and on the output side the `Pipeline.IsAStreamerModule`, `is Recorder` and `is AudioCapture` checks. A use I miss would either fail to compile or, worse, bind to something still in scope. So I'll check that no other variable named `inModule` or `outModule` already exists in the enclosing method. The message strings must come out byte-for-byte identical, because logs or tests may match on them. Other places in the project probably follow the same `moduleIn`/`moduleIns` pattern and are worth a look for consistency.

No behaviour changes, so no new test is needed. Existing tests on `ConnectPipelineFollowingReference` should still pass unchanged. If any test asserts on the "is not present in the pipeline to modify but present at input/output of referenced module" messages, it pins down that the module ID and the reference module ID are still placed correctly after the rename.